On schedule S21, if row one of the foreign tax section has tax paid (S21_10) but no foreign income (S21_9) and no country, the return should be flagged as incomplete. I want a regression test that pins down this S21_15 validation case.

The test class already exercises form scripts through the `Calculate` and `Amount` helpers, which feed named field values into a page and read back the result. S21 has a validation script, `S21_S21_15_Script`, whose output I read as a boolean through `GetBoolValue`. What I want pinned is the case where the first foreign-tax row is half filled in: tax of 100 entered in S21.S21_10, zero income in S21.S21_9, and an empty S21.Country1. That row is unusable, so the check must come back true.

I only need a fact: no script or production code changes here, just one more test beside the existing ones. I'm using zero and an empty string rather than leaving the fields unset, because that matches what a blank form supplies. A later case could cover a row with income present, to show the flag isn't raised there, but that is a separate test.